This class carries its own private helper for attaching and configuring an AnimatedMenuItem on menu prefabs (entrance style, exit style, move time, whether it enters at start). The same job is probably also done by a shared MenuParts helper elsewhere in the project, so there are two places defining how animated menu items are set up, and they can drift apart. Every animated prefab built here should use the one shared setup instead, with no visible change in how buttons, titles, cards, messages, ribbons and other pieces slide in and out.

Right now the class has a private static Animated(GameObject, EntranceStyle, float, bool enterAtStart = false). It adds an AnimatedMenuItem to the object, sets entranceStyle and exitStyle to the same style, sets moveTime, sets enterStageAtStart from the last argument, and returns the component. Many builders call it: ButtonOK, the TextCard factory, both TextTitle builders, SystemMessage, the option item in the menu builder, Ribbon, the about piece, InstructionalMessage, SurveyQuestion, SpellButton and ToBattle. None of them uses the returned component. Every call passes a move time of 0.5f, and the style and start flag vary.

The issue is duplication. If MenuParts already offers Animated with the same meaning, a second private copy here is a second definition of what an animated menu item is. A later change to defaults, for example how exitStyle is derived, would reach only one of them, and prefabs from this class would behave differently from the rest. Before I switch, I need to check that MenuParts.Animated exists, can be reached from the Player namespace (public or internal static), and takes the same parameters in the same order. This should be the only file that needs editing.

I could keep the private method as a thin forwarder to MenuParts, which would leave the call sites alone. That still leaves a local name that hides where the behaviour really lives, and it invites someone to add local tweaks later. I could also make this class's copy the public one, but the shared helper is the natural owner. So I will delete the private method and call MenuParts.Animated directly at each site. That is a mechanical rename with the arguments left exactly as they are.

The defaults are the part I must check carefully. Several calls rely on enterAtStart defaulting to false: both TextTitle builders, OptionItem, InstructionalMessage, SpellButton and ToBattle. The TextCard factory passes its own enterAtStart through. The rest pass true explicitly. If the shared helper has a different default, or no default, those prefabs would change whether they enter the stage at start, and the compiler would not catch the first case. I also have to confirm that the shared version sets exitStyle to the same style it uses for entrance, the way the local one does. Otherwise every exit animation here would quietly change. Since the return value is ignored everywhere, a different return type there would not matter.

After the switch, nothing in this class should refer to the removed local helper. The Texts and Particles helpers next to it stay where they are. I will search for any leftover unqualified Animated call that would otherwise fail to compile, or worse, bind to some other overload in scope.

A test should build a sample of these prefabs and check the AnimatedMenuItem each one gets. A good sample is ButtonOK, which enters at start from the bottom. TextTitle needs to come from the top and not enter at start. OptionItem should come from the left. The check for each is that entranceStyle and exitStyle are equal and match the expected style, moveTime is 0.5f, and enterStageAtStart is correct, especially for the calls that omit the flag. That locks in the behaviour from before the switch, regardless of which helper does the configuring.